In this init routine, `classes` is allocated as a fresh `AlfaStrArray` and then immediately overwritten by the result of `GetArchitectureClasses`. The allocation is wasted and misleads readers into thinking the empty array matters. The routine should create only the list it actually uses, with unchanged behaviour.

Right now the init method builds a new `AlfaStrArray` into `classes` before the `mngr == null` check. It then reads the stereotype from `anObject.BaseReference` and assigns `classes` from `mngr.GetArchitectureClasses(stereotype)`. Nothing reads the first array between its creation and that assignment, so it is dead work. It also hints that an empty list might reach `UpdateButtons`, and that can't happen. I'll declare `classes` at the point where it gets its value. I'd rather do that than keep the early declaration with a null initializer, because a declaration right next to its only assignment is clearer.

Behaviour stays the same. `UpdateButtons` still receives whatever `GetArchitectureClasses` returns, including null if it ever returns null. That was already true before, since the assignment overwrote the empty array. Nothing else needs changing. A test should confirm that `UpdateButtons` gets exactly the list returned for the object's stereotype on every init.